On some platforms and builds the gas monitor trainer screen shows no device artwork. The normal, alarm, alive and warning pictures for the XAM and PAC monitors, plus the zoom and acknowledge button images, come up blank, so a trainee cannot see the alarm state they are meant to recognise. The images are embedded in the app and their names are correct. The problem seems to be that the app does not reliably know which assembly to load them from. Every monitor type should show its artwork consistently, whatever platform or build configuration is used.

The view model has a switch on GasMonitorType that sets GasDeviceType and loads a set of images for each monitor. Every image is built with ImageSource.FromResource using a fully qualified embedded-resource name such as "GasDetectionTraining.Resources.Images.Devices.xam_2500_normal.png", and every call passes null as the source assembly. With null, Xamarin.Forms has to work out on its own which assembly holds the resource. It probably relies on a calling-assembly lookup. That is fragile: it can return the wrong assembly, or none, depending on the platform, inlining or linker settings. When it fails, the stream is missing and the Image stays blank without any error, which matches the symptom.

The fix is to name the assembly outright. The resource names all start with the GasDetectionTraining root namespace, which is also where App lives, so I'll pass typeof(App).Assembly. I still need to confirm that App is compiled into the same project that embeds the Resources/Images files. If the images are embedded somewhere else, this would point at the wrong place.

I could pass GetType().Assembly or typeof of the view model itself. In this case it would probably resolve to the same assembly. But GetType() follows the runtime type, so a subclass in another assembly would quietly break it. Anchoring on App makes the intent clear: "the app's own resources". I also considered a small helper or a shared assembly field to cut down the repetition across roughly forty calls. I'm keeping the change to swapping the argument so the resource names and the per-case structure stay easy to compare line by line. A helper can come later.

The logic of each case stays the same. Pac6500 still uses the pac_8000_black artwork. Pac8000 and Pac8500 still fall through to the shared pac_8000 images. Xam7000, Xam3500 and Xam8000 still set ZoomInImageSource and ZoomOutImageSource and then set ZoomImageSource to ZoomInImageSource. Xam3500 and Xam8000 also still load WarningImage from Devices and AcknolageImageXam3500_8000 from Misc. No resource name changes, so a typo or case mismatch in a name would still produce a blank image. Supplying the assembly does not hide that kind of mistake.

Other places in the project that call ImageSource.FromResource with null, or with no assembly at all, probably have the same problem and need a look. The same goes for any ImageSource values set from XAML or code for converters such as SwitchImageConverter. The trainer view's code-behind is also being cleaned up in this round. That work is separate from image loading, but I'll check that the page still binds to this view model so the images actually reach the screen.

A test should go through every GasMonitorType value and check that each resource name the view model uses appears in typeof(App).Assembly.GetManifestResourceNames(). That check pins down both the assembly choice and the exact spelling of each name. It should also confirm that NormalImage and AlarmImage are never null for any type. It should confirm that AliveImage is set for the PAC FL and Xam8000/3500 types, and that ZoomImageSource equals ZoomInImageSource right after setup for the three zoomable models. On device, a quick pass on each target platform should show the artwork loading for a XAM and a PAC monitor.